The 220 transmitter form can crash while it refreshes the measuring-range panel. This happens when there is no lower or upper range limit to take a unit from. The panel should still show the range values, with the unit labels left blank, and not throw an exception.

In this branch of Form220 the code clears ValueLabelRangeLimits.DisplayUnit and fills TextLowerValue and TextUpperValue from rangeLower and rangeUpper. It then sets four unit labels by reading Unit straight off newRangeMinLimit and newRangeMaxLimit. If either limit object is null, dereferencing it throws a NullReferenceException. The rest of the refresh is then skipped, including enabling GroupMeasureRange and making ValueLabelRangeLimits visible, which follow right after. Why a limit can be null here is not clear from this block. I probably should check how those variables are assigned earlier in the method.

The smallest fix is null-conditional access on each limit. A missing limit then gives a null Text, which WinForms shows as an empty label, and the method carries on as normal. I prefer this to wrapping the whole block in a null check, because that would also skip the value text boxes that do not depend on the limits. A test should cover a null minimum limit, a null maximum limit, and both null. In each case it should check that the labels are empty, no exception is thrown, and the group ends up enabled.